The recompiled ARM9 function files don't agree on how they pass the ARM/Thumb flag to the CPUTiming helpers. Some write `isARM:`, some `isArm:`, some `isCode:`. A named argument that doesn't match the declared parameter name is a C# compile error, so these files break whenever their spelling differs from the helper's. A few files also declare `Funcs` as non-partial or carry unneeded `using static` imports. Every generated file should build against the current timing API, and cycle accounting and control flow should stay exactly as they are.

Every block in these functions charges cycles through `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving`. The last argument is a boolean that says whether the code runs in ARM state, and it is passed by name. In this file it is `isARM:`. Elsewhere the same flag appears as `isArm:` on `JumpCycles` and as `isCode:` on `FetchCycles`. C# binds named arguments by exact parameter name, so at most one of those spellings can compile against a given declaration of each helper. Any file that uses another spelling fails the build.

I could rename the parameter in CPUTiming to match the most common spelling, or add overloads for each alias. A rename only moves the breakage to the files that use the other names. Alias overloads would freeze accidental names into the library's public surface. The calls that need no fixing already show a better way: `JumpCycles(addr_1, (ctx.R1 & 1u) != 0)` and `JumpCycles(addrLR_1, (addrLR_1 & 1u) != 0)` pass the flag by position. If I drop the names and keep the literal values, every call site compiles no matter what the parameter is called. The runtime behaviour stays the same.

The literal values must not change. The prologue `SequentialSaving` call passes `true`, and both epilogue pops pass `false`. The `FetchCycles` calls at 0x2065120, 0x2065140 and 0x2065160 all pass `true`. Only the argument syntax changes. I also need to check CPUTiming for overloads where a positional `bool` in the second or third slot could bind to a different overload than the named form did. An optional int, for example, would change which method is picked. If each helper has one signature ending in the flag, positional binding is equivalent. The mixed-state `JumpCycles` calls that compute the flag from bit 0 of the target keep doing so.

This is a mechanical sweep across all generated function files, not just this one. The sibling files with the loop over a table of handlers and the one calling FUN_0202B05C and FUN_0205799C need the same treatment. So do any files using `isArm:` or `isCode:`. While I'm in them I'll fix two related build problems. One file declares `public static class Funcs` and `Original` without `partial`, and that clashes with every other file declaring `public static partial class Funcs`. The same file is changed to `partial` for both. The other file has `using static LibRecomp.ARM9.Ops` and `using static LibRecomp.ARM9.FP` imports that it probably no longer needs, and I'll drop them. The generator that emits these files probably needs to stop writing named flags too, so the problem doesn't come back on the next regeneration. That still needs a look.

The resume labels, the `TakePendingResume` dispatch, the failure-path `do` loop that re-runs the epilogue while the popped address matches its own entry, and the `retC` comparisons keep their control flow exactly as it is. Only the timing calls inside them involve the flag argument.

A test should first pin down that the whole ARM9 function set compiles. Beyond that, it should check that cycle totals don't move. Running this function with a known `R0`/`R1` setup, and a stubbed FUN_020C2EF8 for each path, should leave `Scheduler.Cycles` at the same value as before. One case should cover the success path through FUN_020DAC5C. One should cover a zero return from FUN_020C2EF8. One should cover a nonzero stack slot. A similar check on the table loop with a count of zero and a count of several would cover the sibling file.